Pages that declare several page-info attributes resolve to the wrong one whenever one route is a substring of another. For example, "users" matches before "users/roles", so the permissions for the more specific page get applied. Attributes that have no route also break the matching. Separately, computing tool strip back steps throws when a page has no project attribute. Both should resolve cleanly.

When attributeList has more than one entry, the current code picks the first attribute whose PageRoute string appears anywhere in the base-relative path. Declaration order decides the result. A short route such as "users" is contained in "users/roles", so it can win over the route that actually fits. If PageRoute is null, the code passes a null string to Contains, which probably throws rather than skipping that attribute. I'll keep the substring matching the comment describes, but sort the candidates by route length, longest first, so the most specific contained route wins. I'll also filter out null routes explicitly. A true segment-wise comparison is an alternative, but it would change the matching semantics the comment says are shared with PageInfoService, so I'm leaving that alone. The comment needs updating to mention that the longest route wins.

In the back-steps block, pageInfo.PageProjectAttribute is dereferenced directly. I'll null-conditional both checks, so a page without the attribute adds no back steps. The Length use inside the first branch is only reached when the pattern matched, so it needs no guard. Tests should cover nested routes declared in either order, a null-route attribute, and a page without a project attribute.